When two companies live in the same Dynamics SL database, syncing one of them must send only that company's pay runs and their earnings and tax lines, never the other company's. This isolation needs test coverage so that cross-company data leaking into uploads gets caught.

The existing Dynamics SL test syncs ACME and checks several upload files, such as the benefit, direct deposit history and state exemption files, for the expected single rows. It never syncs a second company from the same database, so nothing would catch a pay query that filters only by database rather than by company. Such a query would let pay runs or detail lines from one company appear in another's upload. I'd rather pin this down in the same test than write a new fixture, because the seeded database and the Sync and Uploads helpers are already set up there.

Right after the ACME checks, I sync OTHER under upload 45. PayRecordsBase should hold exactly one row, with 9001 in column five, and EarningsDetailBase exactly one row containing E9 and 9001. TaxDetailBase should be empty. I still need to confirm that the seed data really gives OTHER that pay run and employee, with no tax lines. Then I sync ACME again under 46 and expect pay records 1001 and 1002 in that order. This shows that the earlier OTHER run leaves nothing behind and that ordering stays stable.